Three of the rule update callbacks (offline database, security, and long-running open transactions) explicitly cast the rule table object to OmegaSDKRuleTableBase just to assign the base rule fields. The cast is noise that makes these callbacks harder to read and inconsistent with plain member access. I want the same assignment with no change in behaviour.

In each Update callback for OmegaSDKRuleOfflineDatabaseTable, OmegaSDKRuleSecurityTable and OmegaSDKRuleLongRunningOpenTransactionsTable, the code casts rc to OmegaSDKRuleTableBase before calling AssignOmegaRuleBaseTable(rule). Right after that it sets type-specific properties such as BreakRuleWhenSQLServerNotAvailable or SQLServerInstanceName straight on rc. So rc is already typed as OmegaSDKRuleTable, the second type argument in all three calls, not as the base. OmegaSDKRuleTable probably derives from OmegaSDKRuleTableBase, or AssignOmegaRuleBaseTable is an extension method on that base. Either way the call resolves without the cast, and I can simply call it on rc.

The one real risk is overload or hiding resolution. If OmegaSDKRuleTable declares its own AssignOmegaRuleBaseTable with `new`, or has an overload that fits rule better, dropping the cast would route the call to a different method. So I still need to check OmegaSDKRuleTable for members of that name before I change anything. If there are none, the compiler picks the same method and nothing else has to change. A test should confirm that after each of the three updates, the base rule fields on the stored record still match the incoming rule, next to the type-specific properties.